Three geometry helpers give wrong answers. The point-in-bound check rejects points that lie inside an ordinary bound whose first corner is its minimum. The routine that processes a point list drops the final point when given exactly two points. The collinearity test for two 2D vectors does not test collinearity. Geometry that relies on these checks, such as beam settings, comes out wrong, so all three need to be correct.

IsInsideBound returns false when b.X > X1 + t or b.X < X2 - t, and does the same for Y. A point passes only if X2 - t ≤ b.X ≤ X1 + t. That only works when X1 is the larger corner, and Bound2d probably stores X1/Y1 as the minimum. I'll flip each comparison so a point is inside when X1 - t ≤ b.X ≤ X2 + t, and likewise for Y, keeping t as a tolerance that widens the bound. IsCollinearLine checks b.X - a.X + a.Y - b.Y == 0. That is just (b.X - b.Y) == (a.X - a.Y), which is unrelated to direction. I'll use a % b == 0 instead. On Vector2d, % is probably the 2D cross product, which should be confirmed. That reuses the type's own operator rather than a handwritten formula.

In the point-list routine, the loop adds pt3 only when i == pts.Count - 2. With exactly two input points that branch probably never runs, so the output lacks the endpoint. I'll append pts[1] after the loop for that case only, leaving longer inputs unchanged. Tests should cover three cases. First, points inside, outside and within t of a bound with X1 < X2. Second, a two-point input keeping both points. Third, parallel, antiparallel and non-parallel vector pairs.